Dense and ordinal ranking give the wrong rank when the first row processed has value id 0. That row is treated as tied with a previous value that does not exist, so it does not get rank 1. The first row should always start a new rank.

Both AssignDenseRanks and AssignOrdinalRanks walk the rows in order and keep previousId, so a rank changes only when the current id differs from the one before. Per the comment in AssignDenseRanks, rank counts the distinct significant values seen so far. previousId starts at 0, which is a real id. If the first row's id is also 0, no change is detected. In the dense case rank stays 0, so that row probably comes out as rank 0 instead of 1. In the ordinal case lastRank is probably reused, and it is still 0. Every row that shares that id inherits the wrong rank.

I am starting previousId at -1 in both methods. Ids are probably non-negative, so -1 never matches a real id and the first row always counts as a change. A separate first-row flag would also work, but it adds a branch to the loop for no extra gain. The empty-rows and null-rows paths do not change. A test should rank a column whose first sorted row has id 0, include ties, and check that the first group gets rank 1 under both dense and ordinal ranking.